The save methods on the micro dictionary models and the outpatient list model are spelled `InserOrUpdate`, a typo. They should be named `InsertOrUpdate` so the API reads correctly, is easy to search for, and matches its intent, without any change in behaviour.

Each of these models has a static `InserOrUpdate` method that takes its DTO and saves it. This file has three methods, in separate model classes, for `MicroMicCodeDto`, `MicroMicSenseDto` and `MicroOrganismDto`. The source, smear, org class, antibiotic and media models each have their own bool-returning version, and the `OOutListDto` one returns void. The name is just a misspelling of "Insert". Nothing is broken at runtime, but the typo spreads into every caller, and anyone grepping for `InsertOrUpdate` misses these methods.

I'll rename in place, not add a correctly spelled alias next to the old name. Keeping both would leave two names for the same thing. Only the name changes; signatures, bodies and return types stay the same. Every call site has to move with it, including the save handlers in `MicroDictionary`. I still need to search the project for any remaining `InserOrUpdate` references, including reflection or string-based lookups, which the compiler won't catch. A clean build is the main check, plus a quick save through the dictionary UI to confirm the right methods still resolve.